Table elements of a report document cannot take part in the schema runtime's generic, schema-driven traversal and construction. An RSTable today is only an immutable value object. Nothing schema-aware can walk its fields or build a new one field by field, so generic clipboard copy and paste cannot serialize or rebuild tables. Sibling document types such as grids, paragraphs and charts have the same gap. RSTable should be traversable and constructible against the report clipboard schema. A table read out and rebuilt that way must come back equal to the original.

Right now RSTable implements only ImmObject. It has its getters, a static create factory that takes all eight field values, and equality and hashing based on TYPE_HASH. The schema runtime's accessor layer has no entry point into it. There is no way to ask "are you a struct, give me your fields", and no way to feed field values one at a time and get an RSTable back. That is why generic clipboard code cannot handle tables, and the same holds for RSGrid, RSPar and RSChart.

I'll make RSTable extend SchemaTraverser while keeping ImmObject. It will override schemaIsStruct to return true and schemaStructTrav to return a nested FieldTraverser. It also gets a public static SCHEMA that points at the clipboard meta-schema, plus a TYPE_NAME constant, so callers can tell which schema governs it. The FieldTraverser maps indices 0 to 7 to hAlign, indent, margin, horizBorders, vertBorders, cols, rows and addBorderThickness. The first seven are returned directly from the getters, which assumes those types are SchemaTraversers themselves. The boolean needs a small adapter that reports itself as simple and wraps the value with SimpleVal.createBool. isDefault is false everywhere, and any other index throws a SchemaException.

For construction, a static constructor() method returns a Constr, and its asUntyped view is a StructConstr. The builder keeps a cursor `next`, one pending child constructor per field, and one finished value per field. Each call to nextFieldConstr first disposes the previous child into its value slot. The errN check there probably rejects a missing child. It then creates the next child constructor. done requires that the builder is not already finished and that the cursor has reached 8, then disposes the last child. Constr.dispose refuses to run until done has happened, and then it calls the existing RSTable.create. That keeps the object immutable and reuses its one factory, so no second path can drift. Every field is mandatory. skipNextDefField throws at once. skipNextOptField disposes the previous child, advances the cursor and then throws, so an attempt to skip leaves the builder unusable rather than silently wrong.

I could have written a dedicated clipboard serializer for tables, or used reflection. Both would sit outside the schema runtime, though, and each element type would then need its own special case. Following the struct-traverser and constructor pattern means every document type looks the same to the generic code. That is why RSGrid, RSPar, RSChart and probably others get the same treatment together. It also means the child types (RSHAlign, Length, RSMargin, RSBorderLinesArray, RSTableCols, RSTableRows) must each provide a constructor() whose Constr has asUntyped and a typed dispose. I still need to check each of those.

The field order is the contract that matters most. The traverser indices, the builder's switch and the argument order of create all have to agree with the order the clipboard schema declares. A mismatch would put a border array where columns belong, or hit the default branch and fail. Booleans are the other trap. addBorderThickness goes through SimpleConstr on the way in, is read back with asBool, and goes out through SimpleVal.

Tests should check several things. First, a table traversed and then rebuilt through the untyped constructor should equal the original and hash the same, including the case where addBorderThickness is true. Calling done before all eight fields are supplied should throw, and so should calling done twice. Disposing before done should throw, and so should asking the traverser for index 8. Both skip calls should throw, since tables have no optional or defaulted fields.